The constrain-offset override in this camera class keeps its result in a local named `fOffset`. The prefix doesn't follow any naming convention used around it and makes the method harder to read. Rename it to a plain descriptive name. Behaviour must not change.

The override calls base.CalculateConstrainOffset() to get y and z, and it stores the result in `fOffset`. It then replaces the x component when the camera's left corner lies past the left edge of the bounds. It also replaces x when the camera's right corner lies past the right edge, and that right-edge check wins if the camera is wider than the bounds on both sides. The "f" prefix is unclear, because the value is a Vector3 and not a float, so it misleads more than it helps. I'll rename the local to `offset` in its declaration, both x assignments and the return.

This is a rename inside one method with no other callers, so nothing else in the project has to follow. The comparisons, the corner indices and the early return of Vector3.zero stay exactly as they are. A test, if one exists, should still pin the left-edge, right-edge and both-sides cases, and it should pass unchanged.